The test harness's doc comments call the guest login flow "J2", a label that readers of the harness may not know and that explains nothing. The comments on LoginAsGuest and the tutorial-played login should describe the flow by what it is, the guest login, so the tests read clearly.

GameHarness has two summaries that name the login path "J2's". The first is on LoginAsGuest, which runs until the FSM reaches "Init" and then goes through the guest button and the login until game data is in. The second is on the login for a player who has already played the tutorial and ends on Home. "J2" is probably a shorthand from some planning note. It is unclear to anyone reading the harness, and the method name already says what the flow is. So I reword both summaries to say "the guest login" and keep the rest of the text. That includes the explanation that Main's scene handler would go to Error and Disconnect, and why the tests unhook it.

This changes only comments, so behaviour stays the same and no test is needed. I still need to search the other harness files and tests for leftover "J2" mentions and reword them the same way.